In CreateDatabase, the object returned by client.GetDatabase(databaseName) is held in a variable called connection, but it is a database, not a connection. The name misleads anyone reading or maintaining the client and database bookkeeping. It should be renamed, with no change in behavior.

CreateDatabase looks up the client for connectionId and logs the call. It then gets a database object from client.GetDatabase(databaseName), appends it to the databases list, logs its runtime type, and records its index (databases.Count - 1) under databasesForClient[connectionId] so that CloseMongoDBClient can release it later. The local is named connection, even though the code around it keeps "connection" for client-level identifiers such as connectionId. A reader could take the stored object for a client connection and misread what gets released on close.

I'll rename the local to database everywhere it is used inside the try block. The log message text "connection type" stays as it is, so anything that reads the logs sees the same output. The list, the index bookkeeping and the null-conditional type lookup are untouched, so behavior is identical. Nothing outside this method refers to the local, so no other code needs to change. A test would only confirm that the database is still appended and its index is recorded for the client.